In the invoice list grid, any row with a non-zero SRAmt is drawn white on dark blue across its first eight cells. That paints over the yellow marking in column 1, so btnDelete_Click no longer sees the row as locked and lets the user delete invoices that should be protected. Rows with an SR amount should still get the dark-blue highlight, but a locked row must stay locked.

In the loop over objInvoicelist, a row with SRAmt greater than zero has cells 0 to 7 forced to a DarkBlue background and White foreground. The existing comment admits this replaces the yellow on those cells. That means a row counts as not locked in btnDelete_Click. The lock is carried as a LightYellow background on column 1, which earlier code in the same routine probably sets. So the SR highlight runs after the lock marker is applied and wipes it out. The delete check then treats the row as free.

The smallest fix that keeps the existing signal is to leave column 1 alone when it already holds LightYellow. Cells 0 and 2 to 7 still turn dark blue, so the SR row stays visually distinct. Column 1 keeps its yellow, and its foreground stays as it was, so the text stays readable on the light background. I guard the ForeColor change with the same test. It reads the background after the BackColor step, but since the BackColor step has already skipped a yellow cell, the test still sees LightYellow. Reordering the loop so the lock colour is applied after the SR colour would also work, but it moves more code.

The comparison uses Color equality, so it only matches if the earlier code assigns Color.LightYellow itself. That is worth checking. The comment must be updated to say column 1 keeps its yellow. A test should confirm three things for a row with SRAmt > 0: if column 1 was LightYellow, it stays LightYellow and btnDelete_Click refuses the row; if it was not, it becomes DarkBlue with White text; and cells 0 and 2 to 7 always become DarkBlue.